In AutoWalk, the two booleans that guard the minimap's open/close logic are named `mini` and `map`. Those names say nothing about what they track. Anyone reading ScaleMinimap, CloseMinimap or the timed coroutines has to rely on comments to learn that one flag means "the minimap is fully open" and the other means "an open or close is in progress, ignore clicks". Please give these flags names that describe their role, so the guard conditions read clearly without the comments. Behavior must stay exactly the same.

Today `mini` is set to true once the one-second wait after the open animation finishes. The coroutine then sets `map` back to false and freezes time with Time.timeScale = 0. `map` works as a busy flag. ScaleMinimap sets it when an open starts, and CloseMinimap sets it before deactivating mapOnAndroid and activating mapOffAndroid. The guards are `!mini && !map` for opening and `mini && !map` for closing. Both close paths, the coroutine after its 0.3 s wait and CloseMinimap itself, clear both flags and restore timeScale to 1. None of this logic is wrong. The names simply hide it, and the comments exist only to explain them.

I'll rename `mini` to `isMiniMapOpen` and `map` to `isMiniMapBusy`. I considered merging them into one state enum, since the combination open-and-busy is never meant to last. That would change the control flow, though, and every assignment site would need rethinking. A pure rename keeps each condition and assignment identical. Both fields are private, so no other code or serialized data depends on them. Two comments mention the old names. The ScaleMinimap comment about repeated clicks and the CloseMinimap comment about the open animation both need rewording, or they will point at identifiers that no longer exist.

Every read and write has to map one-to-one: mini to isMiniMapOpen, map to isMiniMapBusy. Swapping them at even one site would silently invert a guard. A useful check is to open the minimap and click repeatedly during the one-second animation; nothing further should happen. After it settles, time should be frozen, and closing should restore timeScale to 1 and re-enable opening. Those checks should behave the same before and after the rename.